Three gaps remain in how the analyzer emulation behaves. The occupied-bandwidth graph's Y scale should top out at -20 in the test setup. Sending SENS:CORR:TRAN:TABL ON should show the transducer table editor beside the swept graph, and OFF should bring back the normal swept layout. After *RST, the FFT limit-width auto setting ("FftLimitWidthAuto") should read as off. Today's behaviour should match the instrument, so remote scripts and the on-screen view agree on what the user sees.

The OBW display test draws the host and checks the active layout, "FSPObwView". It checks that the spectrum trace holds 601 points and that the result display matches the occupied bandwidth from CALC:MARK:FUNC:POW:RES? OBW. It never looks at the graph's scale, so a wrong Y top goes unnoticed. I want to pin the top of the ChpSpectrumGraph's Y scale, SclYMax, at -20 to zero decimal places. The code that sets that scale probably needs a look. I'll pull the graph into a local so both assertions read cleanly.

No test covers the transducer table command, and it probably doesn't switch the view at all yet. The firmware-level remedy is to make the command drive the layout. The test sends SENS:CORR:TRAN:TABL ON, draws, and expects "AmpcorTableEditorViewLayout" with exactly one shown control named "AmpcorTableEditor". Then it sends OFF and expects "SweptMeasViewLayout" again. Checking the round trip matters, because a layout that sticks after OFF would still pass a check that only covers ON. I check the visible control by name rather than poking internal state, which fits how the other display tests already use Shown.

In the existing FFT-related test, which presses keys on that data, I'll add a *RST and then assert that the "FftLimitWidthAuto" boolean is false. The preset code probably leaves this parameter untouched, so it needs a look to make sure the reset really clears it.